Resource string lookups in the HOBO parsers go through an identifier called ZenreMex, and it is unclear what that name means. Every call site should use one consistent, self-describing name for these resource keys, so that the parsing code is easier to read and maintain.

Today each GetResourceString call in the HOBO parsers takes a member of ZenreMex: EventNameLogged for logged event readings, WaterDetectIn and WaterDetectOut for water detection, and the light-on/off occupied and unoccupied names for derived plot channels. The name says nothing about what the type holds. In this file the only use is the EventNameLogged label on the EventReading built for each alarm after its time is converted from the 2000-01-01 epoch into the logger's time zone. I want to refer to a type named ResourceKey instead, with the same member names, so the strings that result should not change.

This is a plain reference swap, so nothing about parsing behavior should change. The work is to rename the type where it is defined and to update every reference across the parsers together. Any call site that is missed will stop compiling, which makes the build a good check. A test should confirm that a parsed alarm event still carries the same localized "logged" event name as before.